The benefit form's incidence picker offers the wrong kinds of incidence. Benefits pick the employees they apply to by service time or by salary band, so the form should offer exactly those two ("Tempo de serviço" and "Faixa salarial").

When the form loads outside the designer, it configures incidenciasUserControl with SetTipoIncidencias(TipoIncidencia.Ambos, TipoIncidencia.Principal). Those values do not say how a benefit selects employees. The reworked TipoIncidencia now has only Nenhum, DiasDeservico and FaixaSalarial. Each concrete incidence reports one of the last two: IncidenciaTempoServico returns DiasDeservico and IncidenciaFaixaSalarial returns FaixaSalarial. Ambos and Principal no longer exist, so this call has to pass DiasDeservico and FaixaSalarial. I am leaving Nenhum out because it is only the empty value.

The usings for WK.Html and the Beneficios business namespace look unused in this file now, so I am dropping them. I still need to confirm the file compiles without them and that TipoIncidencia resolves from its new namespace. Any other caller of SetTipoIncidencias that still passes the old values needs a look too. A test should pin down that the control offers exactly service time and salary band. It should also check the descriptions, for example that a service-time incidence with Final 0 reads "a partir de".